The reservation and resident endpoints of the mobile API (listing, saving and deleting common-area reservations, the date-range queries, and listing, saving and deleting residents) only accept requests whose token equals a string literal written into the controller code. Changing that value means editing several methods and rebuilding. Other mobile controllers have the same problem. We want each deployment to be able to set the expected token in its environment without rebuilding. Existing clients must keep working unchanged wherever nothing has been configured.

Right now each action in this controller opens its try block, sometimes then creating a DataAccess, and compares pToken to the literal "YOUR_MOBILE_TOKEN". Only on a match does it call CarregaClienteApartamento or look up the reservation or resident by code. The same literal appears in eight places in this file. The V3 acionador controller repeats it, and the other controllers do the same with their own literals, such as "<MOBILE_TOKEN>" and "<MOBILE_API_TOKEN>". Because the value lives inside the code, rotating it per environment is impossible.

Replacing each literal in place with a call to Environment.GetEnvironmentVariable would scatter lookups and fallbacks across every action. Instead I read each token once into a static readonly field. For this group the field is TokenAcionamento, taken from RENNERIO_MOBILE_TOKEN_ACIONAMENTO, and it falls back to "YOUR_MOBILE_TOKEN" when the variable is absent. Every comparison here then becomes TokenAcionamento == pToken. The declarations sit alongside TokenMobile, TokenMural, TokenRelatorios and the rest in the controllers that define them. The admin password check in ObterToken gets the same treatment, and that method now returns TokenMobile.

Those fields have no access modifier, so they are private. I still need to confirm that this controller can actually see TokenAcionamento, for example as a partial of the class that declares it or through an accessible base. If it cannot, the fields have to move somewhere shared. The comparison direction and the surrounding logic stay as they are, so only the source of the expected value changes. Because the fallback equals the old literal, an unconfigured deployment behaves exactly as before. Since the value is read once at type initialization, changing the variable probably needs an app restart. If the variable is set but empty, the empty string is what gets compared, and that is worth noting for operators.

A test should pin down three cases. With the variable unset, a request carrying the old token still reaches CarregaClienteApartamento and returns data, while a wrong token does not. With the variable set, the configured value is accepted and the old literal is rejected, on both the reservation and resident actions. ObterToken should also return whatever TokenMobile resolves to.